Every bridge method has to cast its result to object or object? before returning it to Puente.Ejecutar or Puente.EjecutarAsync, even for a plain null. The casts add noise to every bridge and are easy to forget in new ones. Bridges should return their values directly, with the JSON sent to the UI unchanged.

Today each lambda passed to Puente.Ejecutar or Puente.EjecutarAsync ends with a cast: (object)lista in Listar, (object?)null in DiasCredito, (object?) on ServicioLista69B.FechaDescarga() in FechaLista69B, and (object)r in Lista69B. ConciliacionBridge does the same on its awaited Task.Run results and its null returns. The casts exist only to make the lambda's return type fit the helper's delegate type. Probably that type is generic or has overloads, so the compiler needs them to infer the type or pick the overload. The real fix belongs in Puente: its signature should take a delegate returning object? directly. Then any reference type, and a bare null, converts without help.

I am changing Puente's signature rather than adding another overload. Another overload could clash with the lambdas that return only null, like DiasCredito and SoloEjercicioActual, where nothing can be inferred from the return. Once the helper changes, I remove the casts from every bridge, including the ones in files not listed here. If FechaDescarga returns a value type, it gets boxed into object?, which should still serialize the same way, but I need to check that. A test should confirm that the JSON for a list result, a nullable date, and a null result is exactly what it was before.